When Refresh is cast and no item needs a charge, the mana is still spent but the cast leaves the spell queued as current. The turn then stalls: tile moves and other spells don't go through. After such a cast the turn should carry on normally.

Right now RefreshSpell.CastSpell runs base.CastSpell, which probably pays the mana. It then gathers the spells that need a charge. If that list is empty it returns false straight away, before it clears currentSpell and spellQueued. Those two resets only run on the success path. The mana is gone, but the model still thinks a spell is waiting, so the board and the spell buttons stay blocked. The old comment even says the queued spell is left as it was.

I'll move the two resets up so they run right after the base cast succeeds. Then both outcomes leave nothing queued, and I don't have to copy the resets into the else branch. It still returns false when nothing is charged, and the notification stays on the charging path only. That matters because Metronome and Trace Paper now clear spellQueued themselves when the cast they trigger fails. A Refresh reached through them should end the same way. The mana is still spent with nothing charged, and I'll update the comment to say so. A test should cast Refresh with nothing to charge, then check that a tile drag uses an action point and that another spell can still be clicked and starts its column pick.